Several places cast values to the type they already have, such as wrapping a loop variable or a property value in an explicit JToken cast before calling ToString. These casts add noise and make the JSON-handling code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

The required-fields loop walks a JArray, so t is already a JToken. In the template loop, p is a JProperty, and p.Value is typed JToken. The attributeNames loop also walks a JArray, so tk is a JToken too. Casting each of these to JToken before ?.ToString() therefore does nothing. Dropping the cast keeps the same ToString overload and the same null-conditional behaviour. A null element still yields null, which string.IsNullOrWhiteSpace skips as before, so the collected names and template values come out the same. I am not touching the surrounding logic: the "field|sub" split, the _tepeZorunlu additions, and the cap of three messages all stay as they are.

Other files get the same tidying: JObject string indexers called with an (object) key, DbDataReader casts on SQLiteDataReader, a cast on cmd.Parameters, and a temporary variable that only held a value to return it. I should check that each removed cast still picks the same member. No new test is needed. The existing tests should still show identical required-field lists and template parsing, and a plain build should succeed.